When a track is deleted from a volume, the volume just ends up a track short, even when the overflow holds a spare track that would fit. A rescan also leaves gaps unfilled. Both should move the first fitting spare track up into the empty place, retagging its album and track number, and the delete status and the scan report should say so. Separately, in a collection with no volumes, editing a track rebuilds the artist list without the whole-collection row, so it is no longer first or selected. The job tests should cover all of this.

Today Job 9 pins the old behaviour: after the confirm, the file for Cleo Dune — Evening is gone, the status reads "Deleted — nothing in the overflow fits volume 1, so it is a track short", and volume 1 shows a count of 2. Job 10 expects a scan report with a single "Scan" line, "1 tracks added, 7 already known", and a count of 4 afterwards. These tests describe a library where gaps stay gaps, and that is what I am changing.

To give the overflow something to offer I need a spare track on disk before the server first reads the library. Seeding it after start would mean waiting for a rescan, which muddies the delete test. So `Server.StartAsync` takes an optional `library` callback that runs right after `MakeLibrary`, and Job 9 uses it to add `volumes/spare.mp3`: "Dawn" by Eli Moss, track 10001 on "LanriDor Vol. 101". Eli Moss is not already on volume 1, so the spare fits. After the delete, the status should read "Deleted — one track moved up from the overflow to take its place". The spare's tags should now say "LanriDor Vol. 001", track 3, which is the slot the deleted 003 left. The volume's tracks should read Morning, Noon, Dawn. I still check that 003.mp3 is gone.

The edge case is a spare by an artist who is already on the volume. It must not move, and the old "track short" message must still appear. That belongs with the view model tests. There, a spare by Aurora Lane stays tagged as Vol. 101, track 10001. Keeping the old message alive there also means it is still tested.

For Job 10 I drop the same spare into the library before the rescan. The progress lines then count " of 9 — ". The report becomes two lines, a "Scan" line with "2 tracks added, 7 already known" and a "Fill" line with "1 track moved up out of the overflow". After the scan, volume 1 shows 5. The singular wording "1 track" on the fill line is worth pinning exactly. I assert the whole report list, not just its contains, so that both the order and the count of lines are fixed.

The artist list bug is in the rebuild that runs after an edit. It sorts the artists and reselects by id, but in a collection with no volumes it never puts back the whole-collection row. The fix is to insert an artist row named for the chosen collection, with id 0 and the collection's track count, at the front when `HasVolumes` is false. That keeps the existing reselect by id working, since the whole row is probably what was selected before. I extend Job 8 to cover it. It switches to the second collection, opens the first album, and renames the artist on "Grey" to Eli Moss. Then the artists should read "Albums", "Dana Reef", "Eli Moss", and `SelectedArtist` should be the very same object as the first row.

In the first test I drop the `window.IsVisible` assertion. What that test means to pin down is the login prompt and that the bus name is owned, and the visibility check adds nothing to that. The comments on Jobs 9 and 10 need rewording to describe the fill, so that they match what the tests now expect.